Shared code that needs to turn raw image bytes into a stored photo file has no simple entry point for it. It has to reach the platform's photo service through the dependency-service factory itself. We want a one-call way that keeps JPEG as the default format and optionally keeps the original bytes.

Today the static PhotoUtil class in Common.DependencyServices only holds the app's photo settings, such as the AutoSaveToAlbum flag backed by AppSettings. The platform-specific work of building a photo file lives behind DependencyServiceFactory.PhotoUtil, an IPhotoUtil implementation. Shared callers, probably including new photo code being added elsewhere, would otherwise each have to go through the factory themselves. I'll add a thin static CreatePhotoFile on PhotoUtil that forwards the image bytes, format (defaulting to FileType.Jpeg) and optional original bytes to the platform service and returns its PhotoFile. That puts settings and creation behind one static name, and I'll widen the class summary to say so.

The method adds no logic of its own. Null or empty bytes and a missing platform registration behave exactly as the platform implementation does. I need the Common.Models and Common.Utilities usings for PhotoFile and FileType. A test should check that the arguments, including the defaults, are passed through unchanged to the platform service.